The schema and model-view settings on the IFC model are reached through short, meaningless member names, so schema-dependent export code and tests are hard to read. They should have descriptive names everywhere they are used, and export output must stay exactly the same.

This record's STPData returns an empty string when the model's schema (m.ags) is IFC2x3. Otherwise it writes the name, description and category, using the empty-value token for any that still hold the stored default string. The same opaque schema member appears in many entities, and a model-view member (agu) appears alongside it. Tests reach the same settings through other short names (adq, ads). A reader cannot tell from these names what each member holds. I want one descriptive schema name, ExportFlag, and one for the view, CurrentModelView, used the same way across the model.

This is a rename only. Every comparison and branch stays as it is, so the IFC2x3 early return here is unchanged. A few call sites compare against differently spelled members (Ifc2x3Final, IFC2X3). I keep those comparisons as they are and will check separately whether those members match IFC2x3. Each entity, the parse paths that read UtilityIFC.ModelData, and the tests that save and restore the settings must all move together. A test should confirm that this record is empty under IFC2x3 and filled under IFC4.